The gRPC resource proxy service class is cluttered with redundant explicit casts: `(Type)` on the result of `GetType()`, `(object)` on every string passed to the logger and on the `string.Format` arguments, and a `(Func<ServerPort, string>)` wrapped around the lambda. This makes the start/stop logging hard to read and review. The cleanup should remove this noise while keeping behaviour identical, matching the tidy-up being made in the WebSocket proxy classes.

Right now the constructor passes `(Type) this.GetType()` to `GetLogger`, even though `GetType()` already returns `Type`. `Stop` and `Start` cast each debug message to `object` before calling `_logger.Debug`. The port summary in `Start` wraps its `Select` lambda in an explicit `Func<ServerPort, string>` cast and boxes `p.Host` and `p.BoundPort` by hand for `string.Format`. None of these casts changes what gets called. `GetType()` is already typed correctly. A string converts to `object` implicitly, `string.Format` boxes its `object` arguments anyway, and `Select<ServerPort, string>` already names the delegate type, so the lambda converts on its own.

I will drop the casts and keep everything else as it is: the `Select<ServerPort, string>` type arguments, the `ResourceProxyBase` cast in `BindService`, the shutdown wait tied to the cancellation token, and reading `BoundPort` only after `Start`. The one thing I need to check is that dropping `(object)` does not make the compiler pick a different `Debug` overload. If `IQSLogManager`'s logger has a `Debug(string)` next to `Debug(object)`, the calls would now go to the string overload. That is probably equivalent, but I should look at the logger interface before assuming it.

The other files get the same treatment: redundant `null`, `object`, comparer and `Type` casts come out of `WebSocketProxy`, `WebSocketProxyConnection` and `WebSocketSessionValidator`. This class should compile the same way as those. No new test is needed. The existing start/stop coverage, if there is any, should still log the same messages and the same host:port list.